The out parameter of `GetArgument` in the builtin support code is named `argList`. It does not hold a list. It receives one builtin argument resolved from the wrapper argument at the given index, or null when the kind isn't handled. That name misleads anyone who reads or calls the method, and it clashes with the doc comment, which already talks about a single argument. Rename the parameter so it describes what it holds. Behavior must stay exactly the same: the same argument types, the same logging, and the same null result for unhandled kinds.

`GetArgument(uint nIndex, out IConfigurationBuiltinArgument argList)` gets a `WrapperArgument` for the index and switches on its type. For each kind it builds one configuration argument object: variant, builtin reference (the only one that also gets `_eddService`), UI response, ULONGLONG and LONGLONG. Otherwise it logs an error through `_logger` tagged "General" and "BuiltinSupport" and sets the out value to null. Every branch writes exactly one `IConfigurationBuiltinArgument`, so `argList` is simply a wrong name. It probably comes from an earlier shape of the API, though that is only a guess. The summary comment already says the method returns null for unhandled kinds, which treats the out value as a single argument.

I'll rename it to `builtinArgument`. It fits the interface type and the class's domain without repeating the full type name. I thought about changing the signature to return the value instead of using an out parameter. That would break the calling pattern and possibly an interface contract this method implements, which I still need to check. A rename is the smallest fix that solves the readability problem.

Every assignment in the switch has to move to the new name: the five typed cases and the null in the default. C# requires the out parameter to be definitely assigned on every path, so a missed spot would fail to compile rather than slip through. The parameter name is not part of the call shape, but it still matters outside this method. Any caller that uses the named argument `argList:` would break, and so would an interface declaration that uses the old name, since some analyzers warn when implementation and interface names differ. I'll search the solution for both before finishing. XML doc `<param>` tags referring to `argList` also need updating if any exist.

No behavior changes, so no new test logic is needed. Existing tests should still pin down the mapping for each kind. Each wrapper argument type should yield the matching configuration argument class. The reference kind should carry the EDD service. An unknown type should log one error entry and return null. If those tests call the method with a named argument, they need the new name too.